The vessel e-permit view model still takes the Ephl_Lworders association type for its planned-job link request from a local helper enum. Other modules now use the shared DataServices association-type enumeration, and this view model should use the same one so that link records stay consistent across modules.

Right now the view model builds its association request with VesId, SourceName set to Ves_EPH, RelatedTo set to Table200_Ten_PlannedJob, RelatedId set to the permit id, and IsSource false. AssociationTypeId comes from HelperEnums.VesselModuleAssociationType.Ephl_Lworders. Elsewhere the duplicated framework enums are being replaced with EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationType (MOC, LinkedBreakIn, WorkHistoryEPermit and others). This file should move to the same shared source instead of keeping a parallel copy.

I will fully qualify the reference rather than change a using alias. The alias name HelperEnums may still be needed for other members in this file, and qualifying only this call keeps the edit narrow. The key value from EnumsHelper.GetKeyValue must stay the same for Ephl_Lworders, and I still need to confirm that the shared enum defines it with the same key attribute. A test should check that the request's AssociationTypeId is unchanged.